On the quote sheet, changing a line's price recalculates that line's amount, but it multiplies by whatever is left in the quantity editor, not by the row's own quantity. Totals come out wrong. Each line's amount should always be its own price times its own quantity.

Right now the price-edit path reads the new price from column 2 of the row at Index. It then takes qty from textBox_orderqty.Text, writes price times qty into column 3 and calls countsum(). That text box is the quantity editor, and it keeps the last value typed for any row. If I edit the quantity on one line and then the price on another, the second line's amount uses the first line's quantity. If the box is empty, decimal.Parse probably throws. The row's committed quantity already sits in SubItems[1], so I parse that instead, the same way price comes from SubItems[2].

A test should set quantity 3 on Pipe A1 and quantity 1 on Labour B1. It should then change B1's price and check that its amount is the new price times 1, not times 3, and that the total follows. While I'm in this file I also drop the unused Spire.Pdf using directives.